When a presentation child names an element that no loaded schema declares, the dimension/domain/hypercube check dereferences a null element and the validator crashes. It should instead keep treating such a name as an ordinary child, consistent with chkprimaryItemChildInPre, so that validation can finish.

In this loop each childName is looked up to an xsdElement. The code then calls getSubstitutionGroup and getType on it with no guard, and the existing comment admits there is no catch around it. If no loaded schema declares the name, xsdElement is probably null. The first endsWith call then throws, and the whole element validator aborts instead of reporting anything. The task points to chkprimaryItemChildInPre, which already tolerates unresolved names. I want the same behaviour here. An unknown name is simply not a dimensionItem, domainItemType or hypercubeItem, so it must not be added to hashSet3 and it stays in the set.

I can do this with a null check folded into the existing condition, with no try/catch and no separate pass. Wrapping the catch would hide other failures, and skipping the name early would change what remains in the set. A test should use a presentation link with one undeclared child and one declared domain member. It should check that validation completes, that only the domain member goes into hashSet3, and that the undeclared name is kept.